When the program is started under Mono on Linux, startup fails while it works out its own install folder. It should start and reach the remembered login on Mono just as it does on Windows, so it can run, and be tested, there.

Startup sets AppPath by cutting Application.ExecutablePath at LastIndexOf("\"). It does this twice, before and after the screen-resolution check. Under Mono the executable path uses "/" separators, so there is no backslash and LastIndexOf returns -1. Substring(0, -1) then throws, and startup stops before anything else runs. The fix is to stop looking for one particular separator and use Path.GetDirectoryName(Application.ExecutablePath) instead, which works with the platform's own separators. A Replace or a check for either character would only patch this one spot. Both assignments need the same change. The module probably needs System.IO imported if it does not import it already.

AppPath is still joined with "\Agent9.chm" for gsHelpFilePath, and other string joins with backslashes probably exist nearby. These need a look, but they do not crash at this point. A test should start the real executable through mono, with a prepared registry and a saved login, and check that the process gets as far as logging the user in and is still running, instead of dying at startup.